The document viewer's view model reaches its data-access helpers (region parameters, settings, categories, words, documents, ATV documents, thumbnails) through fully spelled-out namespace paths, some written as ISH.XMLServer and others as just XMLServer. These hard-coded paths tie the viewer to one namespace layout, and they break or become ambiguous when that layout changes, which is happening across the solution. The viewer should keep compiling and behave exactly as before: the same filters, default category, edit-mode setting, document and ATV queries and thumbnails. It should simply stop depending on those spelled-out namespace paths.

The view model calls shared data-access classes in many places. FilterCategories, FilterWords, DefaultCategory and GetSelectedDefaultCategoryType read region parameters through ISH.XMLServer.DataRegions.SelectRegionParameter. The constructor path reads DOC_OPENINEDITMODE through ISH.XMLServer.DataSettings.SelectSetting. FillCategories, FillWords, the document-loading worker and FillDefaultDocumentWords go through XMLServer.DataDocuments, and SetSync builds the thumbnail with XMLServer.DataImages.ImageFromBuffer. So the same namespace appears in two spellings: fully rooted in some calls, partly relative in others. Each spelling resolves only because of how the namespaces happen to be arranged right now.

That arrangement is being reorganised across the solution. Elsewhere a bare TORRANORGlobalDataProvider reference becomes Infrastructure.TORRANORGlobalDataProvider, and a loop variable named node is renamed to doubletNode. Both look like fallout from names resolving differently once the namespaces shift. In this file the danger is the qualified paths: a relative XMLServer.DataDocuments depends on what XMLServer means from inside this class, and ISH.XMLServer depends on the root namespace staying as it is. I want the viewer to name only the classes, DataRegions, DataSettings, DataDocuments and DataImages, and let the compiler find them through the file's or project's imports. That removes the inconsistency between the two spellings and leaves one place to update if the namespace moves again.

I could fix just the relative XMLServer calls and keep the rooted ISH.XMLServer form, or root every call. Either way the namespace path would still be written out about fifteen times in this file, which is the coupling I want to remove. Dropping the qualifier everywhere is simpler and fits the direction of the wider cleanup. The cost is that class-name resolution now depends on an import being in scope. I still need to confirm that this file, or the project-level imports, brings the namespace holding these data classes into scope. If it does not, I need to add that import.

Nothing about the calls themselves changes. Every argument list stays identical, including the overloads. SelectDocuments is called with or without m_FilterDateFrom and m_FilterDateTo depending on FilterDates. SelectATVDocuments gets the "%" suffix on m_CurrentHID when m_QueryDocumentsFromSubElements is set. In sub-key mode SelectDocuments receives Me.Sub_Key_Type and sacSubMergeValues. The parameter keys stay the same, and so do the -1 "all" rows in FillCategories and FillWords, the TryParse fallback to 0 for DefaultCategory, and the case-insensitive "true" check for edit mode. This is a pure name-resolution change.

The main edge case is ambiguity. If another namespace imported into this file also defines a type called DataDocuments, DataRegions, DataSettings or DataImages, the short name becomes ambiguous. VB reports that as a compile error rather than silently binding to the wrong type, so the build will catch it. I also need to check that no member or local in this view model is named like one of those classes, because that would shadow the type. Other files in the solution probably still contain XMLServer-qualified calls and may need the same treatment, but that is separate from this file.

For verification, the project has to compile cleanly without ambiguity warnings or errors. A regression check should then load a region-bound viewer and confirm that category and word filters, the default category and the open-in-edit-mode setting come through as before. It should also confirm that documents and ATV documents load with and without date filtering and with sub-elements on and off, and that thumbnails still appear.